When several invoices are created at the same time for the same company, establishment and point of sale, they can end up with the same sequential number. The next number is read and then incremented, and concurrent requests can read the same value. The SRI requires every electronic document to carry a unique number per point of sale, so duplicates break the access key and the authorization. Each document created concurrently must get its own number. This applies to invoices, reimbursement invoices, debit notes and purchase settlements.

Today each creation path reads the matching row from SecuenciaDocumentos, builds the header with that number, bumps SecuenciaDocumento by one and calls SaveChanges. Nothing keeps two requests from reading the same counter before either writes, so both headers take the same Secuencial. My fix is to open a transaction with _context.Database.BeginTransaction() right before the sequence is looked up (before ValidarNuevaFactura in the invoice and reimbursement paths, before the FirstOrDefault on SecuenciaDocumentos in the debit note and settlement paths). I commit it after the final save, and if validation fails early, the using disposes it. I want the narrowest change that sits beside the existing read-and-increment in every path. Whether the database isolation level actually serializes the read and the increment still needs a look. If it doesn't, the test below should expose it.

The test has to create documents truly in parallel. I set up company 907 with one point of sale through OrdenFacturacionTests.Casos.Empresa and start six long-running tasks. A Barrier of six releases them together, and each creates one invoice through the existing Facturas helper. Then I load those six DocumentoCabecera rows and assert there are six distinct Secuencial values. A run that stays sequential would pass by accident, so the barrier matters. If a task deadlocks or throws, .Result throws an AggregateException wrapping the error and the test fails.